The web request methods in this add-in service class are inconsistent and hard to scan. Several methods declare `string result;` on one line and assign it on the next. One method copies a URL into a local variable only to pass it straight on. Request payloads carry unclear names such as `m`, `ars` and `arsList`, and one method uses numbered names like `jsonData1` and `result1`. I would like these methods tidied so they read the same way throughout. Behaviour must not change: the same endpoints, bodies, content types, timeouts and logging as today.

Each method in this class follows the same pattern. It builds an ExpandoObject payload where needed and serializes it with JsonConvert. It then calls AddInWebClient.GetRequest or PostRequest with a URL built from AddInFunctions.EmailSecQueryURL, and parses the string that comes back if it is not empty. The logic is fine. The problem is the naming and declaration style, which changes from method to method. The status-update path uses `m`, `jsonData1` and `result1` even though nothing numbered 2 exists in that scope. The domain-category, report-messages and report-files methods call the payload `ars` and the serialized text `arsList`, which is misleading because it is a JSON string, not a list. Almost everywhere, `string result;` sits apart from its first assignment.

This is a readability pass and nothing more. I will give every payload object the name `request` and every serialized body the name `jsonData`. I will declare `result` where the call's return value is assigned. In the first query method, the local `queryUrl` only holds EmailSecQueryURL before it is passed on, so I will pass the property directly. I will keep `queryUrl` in the methods where it is built by concatenation ("UpdateComputerStatus", "GetSafeSenders"), because the name says something there. In the method that hits a two-second timeout, `queryUrl` is passed into the call but is not built inside the shown body, so I leave it alone. Where other methods pass the concatenated URL inline, I keep that form too. Adding more locals would go against the reason for the cleanup.

I also considered a shared helper to serialize and post, since the pattern repeats. I am not doing that here. The serializer settings differ between calls: some use Formatting.Indented with NullValueHandling.Ignore, others use Formatting.None. One call sends an empty body. A helper would need parameters for all of these, and it would be easy to change a body by accident. Renaming keeps every argument exactly as it is.

The points to check are that each renamed identifier is updated at every use in its method. That covers the Logger.Log message and JToken.Parse in the status method, which must now use `result`. The existing comments must stay correct after the rename. These include the note that INIReadValue defaults mean NullValueHandling removes nothing, the note that EmailSecQueryURL must end with a separator, the example compact body, and the note on the empty-body GetReportFiles call. None of them names the old variables, so they can stay as they are. Each rename is local to a method, so no name clashes arise across methods. Inside the status method, `queryUrl` and the new `result` do not collide with anything else in the shown scope, though I should compile to be sure.

Nothing outside this file should need to change. All the renamed names are locals, and no public signatures are touched.

For testing, the useful check is that the outgoing requests are byte-for-byte the same as before. If AddInWebClient can be substituted or observed, a test should record the URL, content type, body and timeout for each method. For example, the domain-category body should still serialize compactly as {"Domains_Or_Links":[...]}, the report-messages body should still be indented JSON carrying Computer_OID, and the second GetReportFiles call should still send "". The status method should still log the same "Status value is:" line and parse the same response.